When the backlight or hotkey settings hit an access-denied failure that surfaces as an UnauthorizedAccessException rather than a COMException, the error escapes the existing handling. Users should get the same insufficient-privileges message and logged error, not an unhandled exception.

The helper in the backlight settings runs the call inside a try and catches only COMException. It then maps ErrorCode: E_ACCESSDENIED gives ErrorComInsufficientPrivileges, REGDB_E_CLASSNOTREG gives ErrorFeatureNotSupported, and anything else is formatted as a hex code into errorFormat, optionally wrapped by outerFormat. The interop layer probably turns E_ACCESSDENIED into UnauthorizedAccessException instead of COMException, so that case never reaches the handler.

I'll use an exception filter that catches COMException or UnauthorizedAccessException. I won't add a second catch block, because that would duplicate the mapping. HResult is on the Exception base class and carries the same value as ErrorCode for COMException, so the mapping moves to HResult. An UnauthorizedAccessException with a different HResult still falls through to the hex formatting. The hotkey settings need the same filter, and ShowError there has to take a base Exception and format HResult. A test should throw UnauthorizedAccessException from the call and assert false plus the privileges text, and check that REGDB_E_CLASSNOTREG still maps to the unsupported message.